The in-memory filter for DevForce entity queries gives wrong results in three cases. IsNotNull clauses are not handled like IsNull clauses. Comparisons against another column use the two values in the wrong roles. Between excludes values equal to either bound. Filtered lists should match what the database query returns, with Between inclusive at both ends.

In the clause-matching method, only EntityQueryOp.IsNull goes to MatchOnNullField. An IsNotNull clause falls through to the regular comparison path, which is probably wrong for null fields. MatchOnNullField already takes the operator, so it probably handles both cases. I will widen the condition so IsNotNull takes that path too, but I still need to check that MatchOnNullField really covers IsNotNull. When the query value is an EntityColumn, the code reads the other column's value and calls GetExpectedValueFromQuery(actualValue, otherValue, null). The recursive call should treat otherValue as the query value. As written, it converts actualValue instead, so the expected value is built from the wrong field. I will swap the two arguments.

In the numeric branch of Between, the check uses strict greater-than and less-than. That drops values sitting exactly on a bound, while SQL BETWEEN is inclusive. I will change both to >= and <=. It is worth checking whether the non-numeric Between path has the same exclusive behaviour. Tests should pin down five cases: IsNotNull matching on both null and non-null fields, a column-to-column equality, and Between returning true at the lower bound and at the upper bound.